Running the test suite writes into the real user's home: it saves a sign-in token, writes logs, and deletes and recreates a downloads folder under the user's Documents. Tests should leave the user's own files alone and leave nothing behind afterwards, whatever the machine's home and XDG settings are.

Today the tests resolve per-user paths through the process environment, so the token, log and downloads probably end up under the real HOME. The download tests go further: they delete the downloads folder under MyDocuments before running. That is destructive to a developer's real files. I want every test class to see one private home, and it has to be in place before any test code, fixture or static field asks for a path. Static fields like PanelTests' Colorize start the host early. Setting the home inside a fixture constructor could come too late, so I use a [ModuleInitializer] on TestSite.

The initializer makes a unique temp folder with Documents and .config inside it. It points HOME there and clears XDG_CONFIG_HOME and XDG_DOCUMENTS_DIR so those do not override HOME. It then deletes the folder on ProcessExit. GeoServerFixture.Downloads still needs a check that it resolves under this home. A test should confirm that MyDocuments lies inside the temp folder.